The BASIC-STRUCTURE-REF and BASIC-STRUCTURE-SNREF members of this class in the odxLib ODX binding are handled as XML attributes, not child elements. ODX files that carry them as child elements don't round-trip. The reference is lost when reading, or written in the wrong form when saving. These two choice members should read and write as proper child elements so the basic-structure reference survives a load and save.

Both properties, BASIC_STRUCTURE_REF (typed ODXLINK) and BASIC_STRUCTURE_SNREF (typed SNREF), are decorated with ElementInfoChoiceClsOptAttribute, which passes XmlElementType.Attribute. ODXLINK and SNREF are complex types, not simple values, and in ODX these references appear as nested elements with their own attributes. Tagging them as Attribute probably makes the LiquidTechnologies runtime look for an XML attribute with that name. The element in the document then goes unmatched, and on output the runtime can't produce sensible markup. The fix is to mark both as XmlElementType.Element and leave the name, namespace, choice-optional attribute kind and type argument unchanged. Other choice members in the class likely already use Element, so this brings the two in line. I don't plan to restructure the choice handling itself.

Both members of the choice need the same change, otherwise one branch still fails. I should also check other generated classes for the same Attribute marking on ODXLINK- or SNREF-typed members. A test should load an ODX snippet with a BASIC-STRUCTURE-REF child element, assert that BASIC_STRUCTURE_REF is populated with its ID-REF, and save it back as an element. A second case should do the same for the SNREF branch and check its SHORT-NAME.